Importing the GSTR-1 B2B and B2BA sheets can leave the database half-updated. In replace mode the existing invoice lines for the return are deleted first, then new lines are inserted one at a time. If any row fails partway, for example on a bad value, the old data is already gone and only some new lines are in place. The user sees only an error tag in `strError`. A failed import of either sheet should leave the return exactly as it was before the attempt, so the user can fix the sheet and import it again.

Both `ImpGSTR1b2bWithDP` and `ImpGSTR1b2baold` follow the same pattern. When `AppendON` is false, they run a delete against the invoice table for the return, keeping rows flagged 'U'. Then they walk the Excel rows and call `ExecuteNonQuery` for each line on `cnGST` with no enclosing transaction. The comments say this directly: each line stands on its own, and lines written before a failure are kept. The catch block logs through `Logger.DBError`, sets or appends the section tag in `strError`, and returns false. The caller therefore believes the import failed, but the delete and any inserts already made are permanent. Append mode has the same problem in a smaller form, because a failed import leaves a partial batch behind.

The fix I want is to make each import all-or-nothing. I'll open a transaction on `cnGST` just before the replace-mode delete, commit it just before `return true`, and roll it back in the catch. In `ImpGSTR1b2baold` the transaction should start after the lookup that fetches the GSTR1 id by `@FormName`, because that lookup only reads. I'm keeping the existing error contract of logging, the tag in `strError`, and returning false. I don't want to move to per-row error handling, because the goal is a consistent return state and not partial imports.

There are a few edge cases. If an exception happens before the transaction opens, the transaction variable is still null, so the rollback has to be guarded. Rollback itself can throw, for instance on a dropped connection. I'll swallow that so the original exception is still logged and false is still returned. I still need to check that the MySQL provider in use runs commands created on `cnGST` inside the open transaction without `Transaction` being set on each `MySqlCommand`. Some providers require that assignment and would throw at the first delete. I also need to check that no other transaction is open on the connection when these methods are called. The comments about lines being kept need rewording to describe the rollback.

A test should run replace mode on a return that already has lines. It should feed a sheet whose later row fails conversion, then check that all the original lines, including 'U' rows, are still present and that none of the new lines were saved. The same test should run in append mode and for the B2BA path, and a clean sheet should still commit every line.